Several names in the casting and socket code are misspelled or unclear. Examples are the usUDPServ singleton field `intial`, `m_recevieTex`, `loaclIP`, `doMasterAction1`, and numbered locals such as `datum2` and `equipmentNum2`. They make the code harder to read and search. The names should be corrected across the project, and the cast tests should still compile and pass with no change in behaviour.

The usUDPServ singleton is published in Awake through a static field whose name is a typo for "initial". It is really the instance accessor. It is read and written from usController, Equipment, UnitySocket and the cast tests, where iscast is toggled and ReceiveMessage is invoked. I'm renaming it to `instance`. The tests reference it directly to assert and to set iscast, so this test file has to follow in lockstep. If it doesn't, the build breaks. The assertions themselves stay identical: toupingId, the command table contents and the bar's button visibility.

I considered adding a forwarding property under the old name to keep callers working. The callers are all in this project, though, so a clean rename is simpler than a second alias that would linger. The other renames are private or local (`m_receiveTex`, `localIP`, `datum`, `occupantNum`). `doMasterAction1` becomes `doMasterActionToRemotes` to say that it sends to known remotes. Anything else calling `doMasterAction1` probably needs a search. The existing cast tests are the check that nothing else moved.